In the frequency tracker panel's settings loading, the local that holds the optional time-domain element is called `node3`. The name says nothing about what it holds, which makes the code harder to read. The variable should be named for its contents. Loading behaviour must not change.

When the panel reads its settings, it looks up the "TimeDomainView" child with SelectSingleNode. The result goes into a local called `node3`. If that element is present, the code calls timeDomainGraph.ReadXml with it and passes mustApplyChanges twice. The frequency graph then loads from the FrequencyElement child whether or not that child exists. The only thing wrong is the name `node3`: it suggests there are other numbered nodes when there aren't, and the reader has to look up the SelectSingleNode call to learn what it holds.

I'll rename it to `timeDomainNode` and keep the null check and the ReadXml call as they are. That keeps the "time-domain view is optional" behaviour the comment describes, so nothing else needs to change. The same kind of cleanup is going into nearby code, for example `index2` and `current1`. No new test is needed, because behaviour stays the same. Existing tests that load settings with and without the time-domain element should still pass.